The new-guide dialog asks for the guide's position in pixels of the background image, even though the document has its own unit (mm, cm, inch, pt or px). Users should be able to enter the position in the document's unit, with a maximum that matches the background's size.

Today the guide dialog's maximum is the background's pixel width or height, and GetPointValue returns the entered number unchanged as pixels. To let the user work in the document's unit (m_enumUnit), I need a conversion from pixels to that unit at the background's resolution. I am putting it on Iti6Document as a static UnitsPerPixel(unit, dpi), because the conversion depends only on the unit and the dpi. That way the dialog, and probably the rulers or the settings dialog later, can share it instead of each repeating the factors. Inch is 1/dpi, pt is 72/dpi, cm is 2.54/dpi, and px is 1. Millimetres are the fallback at 25.4/dpi.

Callers have to guard against a zero dpi themselves. The dialog does this by falling back to 96. It uses the horizontal resolution for a vertical guide and the vertical resolution for a horizontal guide, then divides the entered value by the factor to get back to pixels. A test should check each unit at 96 and 300 dpi, and check that px gives 1 whatever the dpi.